The update-response parser's Parse method takes its XML text in a one-letter parameter, n, which says nothing about what the caller hands in. The name should say that this is the server's response, so the method reads clearly at the call site and in its body.

Parse takes the raw update response as a string called n and passes it straight to XmlResponseReader.Load. It then pulls a fixed set of elements, each of which must occur exactly once, beginning with avupdate/product/license_information/devicechanged. The code works, but nothing in the signature says that n is XML text returned by the update service. A reader has to find the Load call to work that out. Naming it response states the intent directly. I am keeping this to a rename and not wrapping the argument in a typed object, because the string is only used once, as input to Load.

The rename changes nothing about behaviour. Load still receives the same string, and load failures still go to the outer catch, the same as a missing element. The parameter is positional, so callers are probably unaffected, though I still need to check for any named-argument uses. No new test is needed. The existing parsing tests should pass unchanged.